The UDP remoting channel falls over in several ordinary situations. When a host name resolves to more than one address and the first one is not IPv4, the client still sends from an IPv4 socket, so calls fail. When nobody is listening on the target port, an asynchronous call throws from inside the receive callback instead of reporting the usual "No listener at the other end" error back to the caller. A stray socket error on the server's receive loop stops the server from receiving anything further. I want calls to reach IPv4 hosts reliably, failures to be reported to callers cleanly, and the server to keep listening.

Right now the client sink takes the endpoint from `hostAddresses.AddressList[0]`. It then creates `m_sock` with `AddressFamily.InterNetwork`. On machines where DNS returns an IPv6 address first, for example localhost, the endpoint family and the socket family do not match, and `SendTo` fails. I will scan the address list for the first `InterNetwork` address and fall back to the first entry only if there is none. The other option is to build the socket from the endpoint's family. That would ripple into the IPv4-only server side and the `IPAddress.Any` receive endpoints, so choosing an IPv4 address is the narrower change.

In the asynchronous path, `ReceptionUmm` calls `EndReceiveFrom` with nothing around it. On Windows a UDP send to a closed port comes back as an ICMP-driven `SocketException` on the next receive. That exception currently escapes on a thread-pool thread, and the caller never hears back. I will catch `SocketException`, close the per-call socket, and hand an exception to `rs.m_sinkStack.DispatchException`. Its message will match the synchronous path's "No listener at the other end at" text, so both paths fail the same way.

The synchronous path sends and receives on the shared `m_sock`. Two calls at once can read each other's replies. A socket that once hit the connection-reset error may also keep returning it. I will give each synchronous call its own datagram socket and close it in a `finally`, so it is released on success and on failure. `m_sock` is still created in the constructor, and I still need to check where else it is used before deciding whether it can go.

On the server, `ReceptionUmm` in the `MySocket` loop has the same problem. An ICMP port-unreachable caused by replying to a client that has already gone turns into a `SocketException` at `EndReceiveFrom`, and the loop dies. I will catch the exception, post a new `BeginReceiveFrom` with the same buffer, endpoint and callback, and return.

Tests should cover four cases. A host whose first address is IPv6 still gets an IPv4 endpoint. An async call to a port with no listener produces the "No listener" exception through the sink stack rather than an unhandled crash. Two concurrent synchronous calls each get their own reply. And the server still answers requests after it has replied to a client that has already vanished.